In the ePorezna V1 provider, the methods that submit e-invoices, payments, rejections and deliveries without an e-invoice all deserialize the SOAP response into a local named `mResponse`. That name reads like a field or a member-prefixed variable. It does not say that the value is the whole SOAP envelope rather than the answer message inside it. Rename that local in every one of these methods so the code says what the value holds. Behaviour must not change at all: same deserialization, same first-body-element extraction, same error handling.

Each of these provider methods follows the same pattern. It reads the HTTP response body into a string and builds an `XmlSerializer` for the relevant `Envelope` type, either `eFiskalizacija.Envelope` or `eIzvjestavanje.Envelope`. It deserializes through a `StringReader` into a local called `mResponse`, then passes `mResponse.Body.Any[0]` to `XmlHandler.DeserializeXmlElementIntoObject` to get the typed answer, such as `EvidentirajERacunOdgovor` or `EvidentirajNaplatuOdgovor`. The trouble is only the name. "mResponse" suggests a member field by the usual `m` prefix convention, and "response" is ambiguous because the real typed response is the thing returned by the next statement. A reader has to look at the cast to realise the variable is the SOAP envelope.

I'm renaming it to `responseEnvelope` in all four places: the fiscalization method and the three reporting methods for naplata, odbijanje and isporuka without an e-invoice. I considered pulling the repeated serializer, reader and index sequence into a shared generic helper, since the code clearly invites it. But that changes structure and would pull the two different `Envelope` types into one abstraction. That is a larger decision than a naming fix and deserves its own change. Keeping this purely a rename makes it trivially reviewable. The local `rdr` is also terse, but it is at least unambiguous, so I leave it alone to keep scope tight.

Edge cases stay exactly as they are. Only `Body.Any[0]` is read. An empty Body still throws on indexing, and as the existing comment in the first method says, that error reaches the caller. The rename does not touch the `catch (HttpRequestException e)` blocks or anything after them. The comment mentions "SOAP Body" rather than the variable name, so it needs no edit. Because the identifier is local to each method body, nothing outside these methods can reference it. No other file should need to change, though I'll check that each method declares the local only once so the rename introduces no shadowing or duplicate-name conflict.

Tests should only confirm that nothing moved. Existing tests that feed a canned SOAP envelope and check the deserialized answer object for each of the four operations should pass unchanged. If coverage is missing, one worth pinning down is an envelope whose Body is empty: the call should still throw out to the caller, not return null.